Several screens in BkArayuz no longer compile against the shared UI and navigation helpers, whose parameter names have been settled. The affected places are today's visit list, a station's recent checks, and a depot's stock table. They still pass the row-click handler to Ui.Tablo under an old argument name. The "Saha ekranında aç" button also sends the station code to the field screen under a key the field page does not read. The build needs to work again, clicking a row should still open the right record, and that button should land on the field screen with the scanned code already filled in.

Three calls in BkArayuz pass the row handler to Ui.Tablo as noktaAt: the daily visit table, the recent-checks table and the depot stock table. Elsewhere the same helper is called with onSatir, for example in the MM desk page, and with bos for the empty text. The Tahakkuk page drops satirTiklama and toplam in favour of onSatir and altBilgi, and SahaSayfasi renames bosMetin to bos. So the Ui.Tablo signature is probably onSatir, bos and altBilgi now, and noktaAt is a leftover name. I'll rename those three arguments and leave the lambdas alone. They still map the row index to rows[i].Id, rows[i].Tam("ziyaret_id") and urunler[i], and the empty texts stay as they are.

The navigation argument is the subtler part. Gezgin.Sayfa takes an anonymous object, so a wrong property name compiles but fails quietly. The field page would just not see a code. The button passes new { kod }, which produces a property named kod. In the same sweep the kroki page is reached with tesis rather than id, so page arguments are being aligned with what each page reads. I'll send the code as qr = kod. I still need to check that the saha page really reads qr, because no compiler will catch this if I'm wrong.

The kod.Length > 0 guard stays in place, so an empty code never opens the field screen. To check the work, the solution should build with no remaining noktaAt callers; I should grep the rest of the project for that name too. A manual or UI test should open a station, press "Saha ekranında aç" and confirm the field screen shows that station's code. Clicking a row in each of the three tables should still open the visit or product at that index.